Posting a subscription item whose name is empty or only whitespace should be rejected before anything reaches the database. Today nothing pins this down, so a blank item could slip into storage. Add coverage that guarantees the refusal and that no INSERT is ever issued.

The existing SubscriptionItemAddTests check the happy path: posting a SubscriptionItem through ModuleTestHost with FinanceAdministrationModule leads to INSERT commands, including one into "BudgetType". Nothing checks what happens when the item has no usable name. A sibling test for SalesTaxCodeAccountPutTests takes the same approach for a missing tax code. I want the subscription add path covered the same way. I use a name of a single space, not null, because that is the more telling case: a plain null check would let it through.

The connection's Answer has to return a one-row Id table for queries against "Comp" and "EmpComp". That way a failure can only come from validating the item itself, not from a missing company or employee lookup. I assert only that some exception is thrown, since the exact exception type is probably not fixed yet. Then I assert that no recorded SQL starts with INSERT. Reads may still happen, so I don't demand an empty command list the way the PUT test does. If the handler doesn't validate the name yet, it probably needs that check before any insert.